The folder browser's display name is read wrongly in a 64-bit process. When the shell hands the name back by pointer, only the low four bytes are used, so on x64 the pointer is cut off and the name is garbage or the process crashes. It should work in both 32-bit and 64-bit processes.

At present, when strDir.uType is 0 the code treats the first four bytes of strDir.cStr as a little-endian pointer. It shifts them into an int and wraps that in an IntPtr before calling Marshal.PtrToStringAuto. That is correct only where pointers are four bytes. In a 64-bit process the upper four bytes are dropped, so the IntPtr points to the wrong place. I could add an x64 branch next to the existing shift expression, but a loop over IntPtr.Size bytes covers both widths with one path. It builds the value from the highest byte index down into a long.

For a 32-bit process I cast the long to int before building the IntPtr. Without the cast, an address with the top bit set would exceed int range and the IntPtr(long) constructor would throw there. The comment about the first four bytes also needs to say IntPtr.Size bytes instead. A test should pass a known pointer value with a high bit set through cStr on each bitness and check that the same address comes back.